In the band selector's selection handler, the local variable that holds the currently selected field is named `vm`. That reads as a view model and gets confused with the surrounding `singleFieldBandSelectorVm`. It should be renamed so the handler is easier to read and maintain. Behaviour must stay the same.

The handler first clears `IsSelected` on some items. It then casts `DataContext` to `SingleFieldBandSelectorVm` and takes the first entry in `SelectedRasterVm.FieldList` whose `IsSelected` is true. If there is one, it counts the selected bands in that entry's `BandList`, sets `AllSingleEnabled` to "Single" when exactly one band is selected (otherwise an empty string), and calls `EnableDisableBands`. The local holding that field is called `vm`, right next to `singleFieldBandSelectorVm`. A reader can easily take it for the view model itself when it is really a field entry.

I'm renaming it to `selectedField` and updating its null check and its `BandList` use. Nothing else changes. The `as` cast still leads to an unchecked dereference, and the count and the "Single" rule are untouched. This is a pure rename, so the existing selection behaviour should pass unchanged. No new test is needed beyond confirming that a single selected band still yields "Single".